The test helper that turns a mix of single commands and command lists into a play script, adding the settle wait after each swipe, is private to the play-job tests. New stage-type tests need it too. It should also add that wait after a swipe given on its own, not only after swipes inside a list.

Today `Join` in `PlayJobTests` flattens its params. For each `string[]` part it adds every command, and after each one starting with "swipe" it adds "frames 80". A plain string part is added as-is. So a lone swipe passed straight in gets no settle frames. The new boss-stage fixture and its tests pass long runs of individual swipe strings. Each of those needs the 80 frames a move takes to settle, or the next swipe lands mid-move. I'll move the helper onto `GameRun` as a public static `Script` so every test class can reach it. That needs `System.Collections.Generic`.

Rather than keeping two branches, I'll wrap a single string in a one-element array and run one loop. Then both forms get the same swipe handling. A part that is neither a string nor a `string[]` still fails on the cast, as before. The existing callers pass only "screen", "click …" and "frames …" as loose strings, so their scripts don't change. I'll switch them to `GameRun.Script` and delete `Join`. A test should check three things: a lone swipe is followed by "frames 80", a non-swipe command gets nothing extra, and order is kept.